The clothes panel code is cluttered with casts that do nothing. Each menu item renderer is cast to object and then converted with `as ClotheItemRenderer`, and in the position lookup the id is boxed to object before it is compared. This makes simple loops hard to read. Part of the same cleanup is renaming the underscore-prefixed local `_data`. What is wanted is plainer code that behaves the same, as in the matching cleanup going on in the other controllers.

Today the loop that marks the equipped item in `ClothesPanel` takes each entry of `menu.itemRenderers`, casts it to object and then applies `as ClotheItemRenderer`. The same pattern appears where listeners are added and where they are removed. The cast to object adds nothing: `as` already performs the reference conversion straight from the element type, so dropping it leaves every result the same. A renderer that is not a `ClotheItemRenderer` still comes out null, as before, and `tileData` is then read off null just as it is today. I am keeping `as` and not switching to a hard cast, because a hard cast would change the failure mode, and this should be a pure cleanup.

In the lookup that returns `data.position`, the id is cast to object before `Equals` is called. I want to drop that cast, but first I should check the type of `ClotheTileData.id`. If it is a string or another reference type, calling `Equals(id)` resolves to the same comparison or to a typed overload with the same meaning. If it is a value type, the typed overload avoids boxing and gives the same answer. The fallback return of 0 when nothing matches stays as it is. I am renaming `_data` to `data`, since it is a local and not a field. A test should pin down three things: the in-use item is still selected, listeners are still attached and detached per renderer, and the lookup returns the matching position or 0.